The nickname frame's cancel button only closes the frame and leaves the player stuck signed in with no name. Cancelling should work like the lobby's logout: sign out and go back to the start scene, so the next sign-in asks for the nickname again. Reopening the frame should also show its usual help text, not a leftover error.

Right now OnCancel just calls CloseFrame. That clears the input, resets the tween and hides the frame. The account stays signed in through FenvirioSDKManager, but the player has no nickname and nothing on the login scene moves forward. The lobby's logout already gives the behaviour I want. So after closing, I'll call FenvirioSDKManager.Instance.Logout() and then run ClientManager.Instance.LoadStartScene(). The frame is about to be deactivated, so it can't host the coroutine. I'll start it on GameLoginScene.Instance instead, which stays alive.

Refused requests, such as a taken nickname, now write their message into helpTextLb through GameLoginScene.ShowError. If I don't reset that label, the next time the frame opens it would still show the old error. So CloseFrame should put back the default help string, MagiStringUtil.GetString(1000193). A test should check that a refused nickname puts the server's message in the help line and keeps the frame open. It should also check that a later sign-in with a valid name still reaches the lobby.